The transaction list control no longer lines up with the library it is built against. It refers to entity groups, bill types, transaction types, user access flags, bank account lookup options and resident sub groups by names that do not match the enumerations the library now exposes, so the control cannot build. The control should refer to the library's current names and keep the same behaviour: the Account column, the bond partial-credit guard, the bank account access and lock checks, and the debit card mis-load process with its sub group switch and restore.

The control makes several decisions from enumeration values. While filling a row, it picks which entity to show in the Account column by comparing `Ent.EntityGroup` to an organization group. `UpdateTransaction` throws when a bond payment carries a nonzero `ClrAmount`. The fix path lets an `AllFuncs` user past a missing bank account and loads a second `BankAccountList` to read lock dates. For a debit card release, it checks `DebitReleaseList` before a void. It can also start the mis-load process, which flips the site's `ResidentSubGroup` and restores it in a `Finally`. Every one of these refers to a member name that no longer matches the library: `ORGANIZATION`, `BondPayment`, `AllFuncs`, `DBFindEnum.nothing`, `MoneyDisbursementPayment`, `TypeEnum.DebitCard`, and `ResidentSubGroups.CommissaryHousehold` and `CommissaryInmate`.

The cause is naming drift between this control and the library enumerations, not a logic fault. The other controls are being brought in line in the same pass. `ucVoidTransaction` now tests `BillTypeEnum.DebitRelease` together with `TransactionType.CashDisbursement`, and `ucInmate` and `ucAccountFind` use renamed find options. So my job is to map each old name to the member that means the same thing, without restructuring any of the branches.

Most mappings are direct. The organization group becomes `EntityGroupEnum.SiteFund`. The bond check becomes `BillTypeEnum.Bond`. The unfiltered bank account load becomes `DBFindEnum.All`, because the list exists only to read each row's lock date and needs every account. The debit card release bill type becomes `BillTypeEnum.DebitRelease`, which matches `ucVoidTransaction`. The type test moves to the `Transaction.TransactionType` enumeration that the other control uses, with `Bill` as the member. I want to confirm that `Bill` really covers the debit card releases the comment describes, because this is the one mapping where the wording shifts. The two sub group values become `FundSubGroups.None` for the temporary switch and `FundSubGroups.DebitAgency` for the restore. I need to check that the `ResidentSubGroup` property accepts `FundSubGroups` values.

The access flag is the judgement call. `ucVoidTransaction` gates its own mis-load path on `DebitCards`, so that flag is an obvious candidate. Here, though, the comments describe the gate as "AllFuncs", meaning a user with every function. The gate protects both the missing bank account bypass and a support-only procedure, so `IsAdmin` is the faithful replacement. I am deliberately not unifying this control with the void control's choice. Widening access would change behaviour, and that is not what is being asked for. The comments that still say AllFuncs remain understandable, though they could later be reworded to match.

There are edge cases to keep. The `Finally` block restores the sub group even when the mis-load step fails, and it still calls `Site.DBUpdate()` and `GlobalSettings.LoadSiteFunds()`. The bond guard still throws before the list or grid is touched. The Account column still falls back to the secondary entity when the primary is the entity on display.

Tests should cover each of the following:
- A bond with a nonzero `ClrAmount` throws, while zero passes.
- A user without `IsAdmin` is stopped when the bank account is missing, and an admin is not.
- A debit card release consults `DebitReleaseList`.
- After a mis-load attempt, whether it succeeds or fails, the site is back at `DebitAgency`.
- Rows whose primary entity is a site fund, not the displayed entity, show the primary in the Account column.